In the session-counting logic, the local variable that holds the applicable insurance authorization is named `kia`, an abbreviation whose meaning is unclear. Rename it to something descriptive so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

When a session has CountAsAuthorized set, the code asks GetApplicableAuthorization for an InsuranceAuthorization and stores it in a local named `kia`. If one is found, it increments SessionsUsedOverall, or sets it to 1 when it has no value. If none is found, it bumps _sessionsNotAuthorizedOverall. The logic is fine. The problem is that `kia` tells a reader nothing about what it holds, and its origin is unclear. Naming it `authorization` after its type makes the block self-explanatory.

This is a pure local rename inside one block. No signatures, fields or control flow change, and the null check and the HasValue handling stay as they are. Other places in the codebase probably use the same abbreviation and are worth a look for consistency. Existing tests covering authorized and unauthorized session counts should pass unchanged, and no new test is needed.